In the PAF-ECF item line, the unit value is written with four decimal places while the discount, surcharge and other amounts use two. This is inconsistent, and it uses up the field's 8 positions needlessly. The unit value should be written with two decimals, like the other amounts.

Right now `valorUnitario` is formatted with "0.0000" in `cultura` and then passed to `Funcoes.Formatar` for an 8-position, zero-padded field. `descontoItem` and `acrescimoItem` next to it already use "0.00". With four decimals, 1.5m becomes "1,5000", so the separator and decimals take five of the eight positions and only three are left for the integer part. The fix is to use "0.00" for the unit value too, so it matches the neighbouring amounts and gives two more positions to the integer part. I also need to update the comment above it, which still describes four decimals.

Values with more than two decimals will now be rounded by `ToString`, which I think is acceptable for a two-decimal amount field. A test should pin 1.5m to "1,50" inside the zero-padded 8-character field. It should also check a value near the width limit, which I believe is 99999,99, to confirm it still fits.